The DEP order edit screen always reads its text and CSV scan imports from one fixed folder and file name, whatever the collection device settings say. Sites that keep the import file somewhere else cannot load scans on this screen. Other code, such as the clear step, works on the configured file, so loading and clearing can act on different files. Loading should honour the configured text and CSV load paths. Separately, a unit-code row that comes before any item is found should not report a stale or empty item, and each scanned item should start from a clean lookup.

Today ReceiveDataViaText and ReceiveDataViaCSV hard-code strPath as "C:\CALRODOR", with "DEItems.txt" and "DEItems.csv" as the file names. The settings object already carries StrPathFileLoadText and StrPathFileLoadCSV. The same hard-coding exists in the passthrough and ZALVERIA screens, which are getting the same fix. I will split each setting with IO.Path.GetDirectoryName and IO.Path.GetFileName rather than change how the barcode readers take a path, because they expect a folder and a file name separately. If a setting is blank or has no directory part, GetDirectoryName may return an empty string or Nothing. I should check how the reader and the settings defaults handle that, probably by keeping the existing error-code path.

In the barcode loop, objITM is created once before the loop. FindViaCALRODORLogic then fills the same instance on every item row. A lookup that fails could leave the fields from the previous item in place, so the wrong item number might go to AddScanWithItem or to the messages. I will create a fresh ClsSQLItem just before each lookup and start the variable as Nothing. A "U" row can then come before any item row, so the unit message must use the null-conditional objITM?.StrItemNum and objITM?.StrItem. That gives empty text there instead of an exception.

Tests should cover three things. Loading a text file and a CSV file placed at a non-default configured path should find the file. A scan list that starts with a "U" code should give a "Unit Changed for" line without throwing. A failed lookup after a good one should not report the earlier item's number.